When a field's default is a Lookup column and the lookup combo box has no columns to offer, loading that field into the display-field editor and applying it fails. The editor should load and apply cleanly, storing an empty default value instead of erroring.

Today, when a field's DefaultValType is Lookup, the editor looks up field.DefaultValue in cmbLookupColumn.Items. If the lookup misses, it falls back to index 0, which assumes the SELECT_LOOKUP_COLUMN placeholder is there. When the combo is empty, index 0 does not exist, so setting SelectedIndex probably throws. Applying has the same problem: it reads Items[SelectedIndex], which fails when nothing is selected. Both the load path and the apply path have this code twice. The fix is to fall back to 0 only when Items.Count > 0. On apply, I read SelectedItem and treat null as "". That stays safe when no column is chosen, and the placeholder still maps to "".

For the test, I build a new app, open the Label screen, and mark every field in Fields7 as a Lookup with a stale value, "Gone". Then I select the first two list entries and click Apply for each. It should assert that every DefaultValue ends up as "". The test reaches only those two list entries, so it relies on them covering the fields in Fields7.